The button subclasses built on the shared rect-button base all override the same hooks, but each file uses a different name for each one. This file has SetRollingMaker, OnTouchUp, OnTouchDown, OnRollOver and OnTouchOut, and others use OnButtonClick, UpdateInput and more. We want one consistent, readable set of hook names for setup, tap, press and highlight show/hide, so the code is easier to follow and maintain.

Today this badge button sets up its geometry with SetRollingMaker(_btn.transform, _btn.transform, ICON_WIDTH, ICON_HEIGHT). OnTouchUp opens the badge detail dialog only if no object tagged ViewBadgeDetailDialog exists yet, so taps while it is open do nothing. OnTouchDown checks for MainMenuTab before doing anything. OnRollOver and OnTouchOut are empty overrides. Sibling classes name these same slots SetBattleRelatedComponents, SetTransform, OnButtonClick, OnTapCallback, BoxPressedListener and so on, and some names are unreadable. The names also mislead: OnRollOver and UpdateInput are really the show of the inner highlight rect. I am going with names that say what each hook does: CommonInit for setup, OnTap for release, OnPress for touch-down, and ShowInnerRect and UnshowInnerRect for the highlight.

This is a rename only, so the bodies must not change. The base class declarations have to be renamed along with every subclass in the same pass. If one override is missed, it fails to compile. One sibling still overrides a separate end-of-touch hook, which becomes OnTouchEnded. That is the one to check, so it does not collide with the old OnTouchUp name that I am retiring here. The main thing to test is that the badge dialog still opens on tap and that a second tap while it is open still does nothing.